The SniperInfinite script is full of redundant casts on numeric literals. Float fields such as drawTime, force, maxInaccuracyHIP, scopeTime, frndrange and bullet_distance are written as an explicit float cast of an integer. The WaitForSeconds calls in the Winer coroutine and the radio sequence are written the same way. This noise makes the script harder to read and review. The initial values and waits should be written as plain literals. Default values, delays and behaviour must stay exactly the same.

Right now each of these float fields is initialised through an explicit cast of an integer literal. Examples are drawTime at 1, force at 500, maxInaccuracyHIP at 5, scopeTime at 0, frndrange at 100 and bullet_distance at 5. The coroutines do the same thing with WaitForSeconds. Winer waits 1 second. The radioDue branch waits 2 seconds before enabling bg_Music1, then 3 and 5 seconds before playing wireless and wireless1. Every cast is a no-op. C# implicitly converts an int literal to float, so a plain 500 assigned to a float field gives the same value. WaitForSeconds takes a float, so passing 2 gives the same delay.

I could rewrite the literals with an f suffix instead, to match neighbours like baseInaccuracyHIP = 1.5f. But whole numbers read fine without it, and removing the cast alone is the smallest edit that cannot change meaning. These are public serialized fields. Changing the initialiser does not touch values already saved in scenes or prefabs, so inspector overrides stay intact. A second redundant cast sits in the sniper man script where Instantiate's result is both cast to GameObject and followed by "as GameObject". I drop the trailing "as" there in the same pass and keep the direct cast.

No behaviour should move, so no new test is strictly needed. A sanity check is still worthwhile. It should confirm that a freshly added component still shows the same default values in the inspector. It should also confirm the win and radio sequences fire with the same 1, 2, 3 and 5 second delays. The script should compile without new warnings.